When a KcMes object is deserialized, the rebuilt instance comes back with every value null. Its id and all twelve monthly kc values are lost. Deserialization should restore the id and the twelve kc values that were serialized, so objects survive a serialize/deserialize round trip without silently losing their data.

The protected deserialization constructor KcMes(SerializationInfo, StreamingContext) has an empty body, and its doc comment says so plainly: nothing is read from info, so A_kc1 through A_kc12 and A_Id stay null. The serialization side lives just below, under the "Serialización" comment. I still need to check which keys it writes, but probably "Kc1" to "Kc12" and "Id". The fix is to read each of those keys back and cast to double? or int?. I use GetValue with typeof(object) and not GetDouble or GetInt32 because a stored null has to come back as null. A typed getter would throw or convert instead.

I am not adding an InitParameters call here. The format limits stay as they are, and the comment keeps saying so; its first sentence needs rewriting, and the second drops its "also". A round-trip test should cover three things: all twelve values plus the id, a mix of null and non-null entries, and a check that the key names match what the serializer writes, since a mismatch makes GetValue throw.